The master-data synchronisation routine in the inventory business layer is hard to read. It walks a table of master tables and dispatches each one to its synchroniser. The two values it reads from each row are held in locals called num and b. Someone tracing which master gets synchronised has to work back from the row columns to learn what those names mean. The locals should be renamed so they say what they hold: the data table number and the synchronise flag. This brings the method into line with the naming used elsewhere in the layer. Behaviour must not change at all.

Right now MasterDataSynchronize loops over the rows of dtMstrTables. For each row it unboxes "DataTableNumber" into a long named num and "TableSynchronize" into a byte named b. When b equals 1, it picks a synchroniser by matching num against codes such as 11301 for items, 11302 for item batches, 11303 for units, 11304 for item groups, and so on. The logic itself is fine. The trouble is that num and b carry no meaning, and the comment about a null flag being unboxed to 0 only makes sense once you know which variable is the flag.

I am going to rename num to lngDataTableNumber and b to bytTableSynchronize. The prefixes follow the type-prefix convention this layer uses, such as dtMstrTables and the bOMasterBasic/bLMasterBasic objects. They also match the parallel renames being made elsewhere in the same namespace, for example intDeletedCount and dtGroupElements.

I am deliberately not turning the if/else-if chain into a switch, and not pulling the codes into named constants, even though the repeated literal comparisons invite it. Either of those would mix a structural change into a pure rename and make it harder to confirm that nothing moved. Both variables stay declared outside the loop with the same initial values and types (0L and 0), and every comparison keeps its exact literal.

The rename is local to the method, so no callers or other files depend on these names. I still need to check every use inside the method, including the branches past 11311 that fall beyond what I am editing right now, so none is left pointing at the old name. A compile catches any miss. A behavioural test should pin down that a row with TableSynchronize of 1 and a known number triggers exactly the matching synchroniser. It should also check that a flag of 0 or null skips the row, and that an unrecognised number does nothing.